The trend view control wrapper in ObroRo.Interop.LifeNetTrendView only exposes a few methods, such as SetColorScheme and Refresh. The control's own properties cannot be reached from managed code: AutoSize, BackColor, ForeColor, GridColor, Duration, DateTimeAdjustment, CO2Units, BPUnits, TrendStyle, ShowName, DisplayLocation, ShowWatermark, ContainerWindow and TemperatureUnits. Hosts that want to configure units, colours, time range or display options from C# have no way to do it. Please expose these as readable and writable properties on the trend view wrapper, matching the control's dispatch IDs, so callers can set them directly.

This class is the managed face of the trend view COM object. It follows the usual COM import pattern: every member is declared virtual extern and marked MethodImpl with InternalCall and MethodCodeType.Runtime, so the runtime routes each call into the COM object. The shape ends with SetColorScheme. Neither this class nor ILNTrendView declares any properties; the interface currently ends at Refresh, which carries DispId 5. Anything a host wants to change, such as units, colours or trend style, has no managed entry point.

The cause is that the interop declarations never covered the control's property surface. I'm adding the properties to ILNTrendView alongside this work. Once they are there, the class that implements it has to declare matching members, or it will not compile. So this class gets the same fourteen properties. Each is a public virtual extern property with extern get and set accessors, carries the same MethodImpl attributes as the existing members, and has the same DispId on both the property and each accessor.

The DispIds I'll use are the stock ones for AutoSize (-500), BackColor (-501) and ForeColor (-513). The control-specific ones are GridColor 2, Duration 3, then DateTimeAdjustment 6 through TemperatureUnits 14. The three colour properties are uint with ComAliasName("stdole.OLE_COLOR"), as SetPrintTraceColor does in the twelve-lead wrapper. ShowName and ContainerWindow are int, and AutoSize, DisplayLocation and ShowWatermark are bool. I'll follow the control's own declarations rather than "fixing" them to look like the twelve-lead wrapper, where ShowName is bool.

The code itself suggests another route: callers could reach these values through late binding, via IDispatch invocation by DispId or dynamic. I prefer typed extern properties. They match how every other member here is declared, they give compile-time checking of the enum types, and they fit the new LNTrendView coclass interface, which derives from ILNTrendView and creates the class. Keeping the class and interface declarations identical, including attribute order, makes them easy to check side by side.

The enum types Duration, ETCO2_UNITS, BP_UNITS, TREND_STYLE and TEMPERATURE_UNITS probably live in ObroRo.Interop.LifenetInterfaceDefs, which is why the interface file gains that using. I still need to check whether this class file already imports that namespace, or add it. I also need to look at how ILNTrendView is declared. If it is dispatch-only, only the DispIds matter. If it is vtable-bound, the property order after Refresh has to match the control's type library exactly, or calls will land on the wrong slot. DispIds 1 and 4 are not used by anything I'm adding. I'll leave them alone rather than guess what they are. ContainerWindow as int is presumably a window handle, and I won't change its type on assumption.

A test should pin down, by reflection, that every property on this class has an interface counterpart with the same name, type and DispId, and that the accessor DispIds equal the property's. It should also check that the colour properties keep the OLE_COLOR alias. Where the control is registered, a get-after-set round trip on a few properties, say BackColor, TrendStyle and ShowWatermark, would confirm the bindings reach the object.